The test comments still describe the game in terms of numbered "jobs". The companion test class is moving from a fixed list of numbered jobs to one test per feature, so the rule tests' header, which says the rules are what "the jobs rest on", and the 1 to 11 numbering (with 2a, 4b, 5c and so on) on each rule test now point at a scheme that is going away. The rule tests should be described as covering what the features rest on, with each test's comment standing on its own and not tied to a number that could drift.

Right now the rule test file opens by saying its tests cover the rules and branches "the jobs rest on", each driven through the game's own code or on a class directly. Every rule test then carries a numbered comment. Fares are 1. The game-over interstitial and the background-return interstitial are 2a and 2b. The rating prompt is 3. Garage swipe and random unlock are 4a and 4b. The three consent cases are 5a to 5c. The VIP receipt check is 6, the sampled curve 7, spawn rates 8, the cash label 9, the car shadow 10, and the last passenger's destination text 11. The numbering probably came from the same numbered way of listing work that gave the job tests their Job01 to Job18 prefixes.

That companion class is being renamed from JobTests to FeatureTests. Its methods lose their JobNN_ prefixes, and its header stops pointing at the 18 jobs of SCOPE.md and talks about one test for each thing the game does. Once that happens, "jobs" in this file's header refers to a concept the suite no longer uses. The numbers on the rule comments either refer to nothing or invite someone to keep them in step with a list that no longer exists. Lettered sub-numbers like 2a and 2b are especially brittle. Adding a rule between two of them forces renumbering or awkward insertions.

I could renumber the rules into a new scheme that matches the feature tests, but the feature tests no longer carry numbers, so there is nothing to match. I could also keep the numbers as a local index. That still leaves a second ordering to maintain for no benefit, because each theory method already has a name and a comment that says exactly what it pins down. So I swap "jobs" for "features" in the header and drop the number prefix from each rule comment. The descriptive text after each number stays word for word, so the rule descriptions themselves do not change.

This is comment-only. The theories, their InlineData rows, helpers like Level1Fare, and the assertions are left as they are. That includes the fare multipliers, the interstitial thresholds, the rating prompt conditions, the spawn-rate clamps, and the receipt-check cases. Nothing about what is exercised or how it is asserted should move. The numbered comments further down, such as the one above the shadow offsets, also get no rewording beyond losing the prefix. I also want to check that no rule comment refers to another by number, for example "see 2a". From what I read, none do, but I will search before finishing.

Beyond the feature test file itself, other places may still talk about jobs or use the old numbers. A scope document, a readme, or comments in the shared Play base class are candidates and need a look. If something outside the tests cites "rule 5b" or "Job09", it should be updated in the same pass so the vocabulary stays consistent across the suite.

No new test is needed, since behaviour does not change. What should hold is that the rule test class compiles unchanged in substance and every theory case still runs as before. The renamed feature test class should be picked up by the runner under its new name, so no test silently drops out when the job-named methods are renamed.